When a player opens the Veles town pick and ends the turn without choosing, their units keep reacting to the abandoned pick. On the player's next turn, tapping one of their own units should select it as usual. Right now a leftover handler can get in the way.

VelesPowerManager adds OnFriendlyUnitClicked to every unit of TurnService.Current when the pick opens. On OnNextTurn it removes those listeners and unhighlights friendly towns, but it looks up TurnService.Current again to find them. By then Current may already be the next faction. So the old faction's units keep the listener, and the wrong towns lose their highlight. I'll store the faction in a field when the selection opens and use it in RemoveListners and UnhighlightFriendlyCities. I prefer that to re-reading Current at a different moment, because only the opener's units ever hold the listeners.

The test uses the power and finishes the turn. It then waits, up to 200 iterations of "wait 1", until it is my turn again and tapping [1,1] is no longer blocked. Finally it asserts that the map reports the unit as highlighted. That pins down that a normal pick works after the turn has passed. The computer turns in between probably need the related AI resume fix so they don't stall.